The Word printing/export code in the EDUI forms keeps the Word application and document as plain objects and relies on a remoting wrapper for late-bound calls into Word. We want Word automation to work without that wrapper dependency, so the printing code is simpler to build and maintain.

Right now wordApp and wordDoc are declared as Object in this form, and the same pattern appears in another printing form. Because they are Object, every call into Word has to go through some reflection-style helper, and the using of E4RemotingWrapper here is probably what provides it. If I declare both fields as dynamic, the C# runtime binder resolves the Word COM calls at run time, and the wrapper's using can go. I prefer this over adding Word interop type references, because the code already treats Word as late-bound and dynamic keeps it version-independent.

The places that call into Word through the wrapper still need a look and a rewrite as direct member calls on wordApp and wordDoc. The project also probably needs a Microsoft.CSharp reference for dynamic. Null checks and cleanup of wordApp and wordDoc should still behave the same. A test should open Word, build a document, and then quit without leaving a Word process running.